When the image and its boundary for the image scanlines component sit away from the world origin, the scanlines come out wrong: lines are missing or misplaced compared with the same setup placed at 0,0. Moving the image origin and boundary together should give the same cells and values as before. The output should not depend on where the setup sits in space.

GetProjectedRange takes the boundary's bounding-box corners and projects each onto the scan axis v. It uses their absolute X and Y, so the result is a range of offsets measured from the world origin. The loop then turns that range into line offsets for MakeLine. The comment suggests MakeLine measures those offsets from the image origin, so the two disagree whenever origin is not 0,0. The range shifts by origin·v, and lines are missed or produced off the region. Padding by one spacing on each side only hides this for tiny offsets.

The simplest fix is to pass origin into GetProjectedRange and subtract it from each corner before taking the dot product. This keeps the range in the same frame MakeLine uses. I could instead subtract origin·v from the whole range at the call site, but doing it inside the projection keeps the frame explicit in one place. Z stays ignored. A test should run the same image and boundary translated to 100,100 and assert the V values match the untranslated run.